When a saved training test is reopened on Mono, the score grid in the training test form shows no rows, although the computed score is correct. Users need to see their left and right score percentages in the grid, and the existing test should catch this if it regresses.

The reopen test in LorroRix.Tests already checks the score object: two options, one chosen per ear, no ear advantage, 50% each side. It never looks at scoresDataGridView. On Mono that grid stays empty. trainingScoresBindingSource probably chains off trainingTestBindingSource through the designer's "TrainingScores" DataMember, and Mono's BindingSource drops that DataMember. My fix is to set trainingScoresBindingSource.DataSource to _trainingTest.TrainingScores directly, right after trainingTestBindingSource gets _trainingTest, with a comment giving the reason. Changing the designer layout, or moving the grid off binding sources entirely, would be a bigger change than this needs.

The test should assert the visible result and not only the model. It should require exactly one row in scoresDataGridView. That row's LeftScorePercentage and RightScorePercentage cells should give formatted values equal to P(50), so the column formatting is checked too. After that the form is closed and the save prompt is answered with No, as the test does now.